BitmapTransrator.ToBitmap never releases the GDI+ resources it creates along the way. The intermediate one-pixel-per-module bitmap and the Graphics object used for scaling are simply dropped. Callers that render many QR codes, such as batch saving or repeated clipboard copies, leak native handles until the finalizer runs. The method should clean up everything it creates and still return the scaled bitmap unchanged.

Today ToBitmap builds a raw Bitmap the size of the module array and calls SetPixel for each module. It then makes a second Bitmap of pixelsize by pixelsize and draws raw onto it through a Graphics with nearest-neighbour interpolation, and returns the second one. Neither raw nor the Graphics is disposed, so each call strands a native bitmap and a device context. Both are only scratch objects. Nothing refers to them after the draw, so I can put each in a using block: raw around the whole body, and the Graphics around the interpolation setting and DrawImage. The sized bitmap must not be disposed, because it is the return value and the caller owns it. Returning from inside the outer using is fine, since raw is disposed only after DrawImage has finished copying from it.

Ownership falls to the callers. The PNG branch of Save should wrap its result in using. ToClipBord should not dispose, because Mono's clipboard reads the image when it is pasted. A test should call ToBitmap on a small module grid and check that the returned bitmap is pixelsize square and that its pixels still match the module colours after scaling. That confirms the disposal did not touch the returned image.